When stored run results for a task are backfilled, the target-system id field (`x_xt_id`) gets the source-system id instead of the task's own target-system id. Run-result records end up pointing at the wrong system. The stored target id should be the task's actual target system.

The block runs two updates on `cst_run_result` for rows whose `intf_id` matches `key`. The first fills `csf_c_xt_id` where it is null or holds a single quote character. The second fills `csf_x_xt_id` under the same condition. Both currently read `userIntf.c_xt_id`. The second is a copy-paste slip, so every filled-in row carries the source id in both columns. The fix is to have the second update read `userIntf.x_xt_id`. The quote doubling and the single-quote/null guard stay exactly as they are.

I keep the fix to that one field. The null-conditional `?.Replace` means a null `x_xt_id` interpolates as an empty string, same as the `c_xt_id` case already behaves. Rows that already hold a wrong non-empty value are not corrected, because the guard skips them. That probably needs a separate cleanup if it matters. A test should give `userIntf` distinct `c_xt_id` and `x_xt_id` values, then check that each column on a previously null row gets its own value.